The family-type editing dialogs (path/walk types, plants, soft terrain, generic models) still pull every localized string through the PelteLix class's resource manager. That includes error titles, type-name validation messages, the Yes text, progress and units prompts, and parameter display names. These forms should get their text from the shared localization source instead. Then they no longer depend on PelteLix just to show messages, and all lookups go through one place. What users see and how validation behaves must not change.

In this dialog, the OK handler collects the grid rows, reads the edge row, and validates the type name. It reports a missing name, forbidden characters, a name equal to the family name, a duplicate name, or a second path/walk type with an edge. Every message, and the "Error" caption given to RevitMessageBox.Show, comes from PelteLix.LocalRM.GetString. The same manager supplies the "YesString" text. That text decides whether the edge row counts as set, and whether a YesNo cell becomes "1" or "0". It also supplies the display name for the SiteworksIDFamilyParameter entry added to a container that lacks it. The sibling dialogs for generic models, soft terrain slopes and offsets, and plant import use PelteLix.LocalRM the same way.

What I need is for the dialogs to stop reaching into PelteLix for localization. I'll point every lookup at EPShared.LocalRM instead. Before doing that I'll confirm it exposes the same GetString surface. That way each call site stays a one-token swap, with the same keys and the same string composition. For example, the invalid-name message still wraps the literal forbidden-character line between its two localized halves. Another route is to leave PelteLix.LocalRM in place and have it forward to the shared manager. That would keep these files untouched, but the forms would still depend on PelteLix, which defeats the purpose. So I'll change the references directly in every file that uses them, not only this one.

The risky part is the keys, not the logic. Every key used here has to resolve in the shared manager's resources: YesString, TypeNameMissing, InvalidTypeNameMessage_, _InvalidTypeNameMessage, SameTypeNameAsFamilyNameMessage, DuplicateTypeNameMessage, DuplicateEdgeString, Error, and SiteworksIDFamilyParameter. The other dialogs need the plant and soft-terrain keys and the units-option keys as well. If a key is missing, the caption, message, or comparison text probably comes back empty or null rather than failing loudly. YesString is the subtle case. The comparison only works if the text placed in the grid cell comes from the same resource set. If the grid is filled through one manager and compared through another, the edge flag and YesNo values will quietly read as "No" and "0". The same applies to the header comparisons such as TypeNamePlantFamilyType and TypeNameGenericModelFamilyParameter.

I'll search the project for any remaining PelteLix.LocalRM uses, including the files outside these dialogs. I'll also check that the shared manager is initialized before any of these forms open, and that it uses the same culture the old one did. The project reference and any using directives probably need adjusting so the shared class resolves everywhere.

Tests should pin these points down. Each validation branch should still produce its localized message with the "Error" caption. A cell holding the localized Yes text should convert to "1", and any other non-empty text to "0". A row showing the localized Yes text for the edge parameter should set the edge flag. A container without the Siteworks ID parameter should gain one under the localized display name. A check that every key used across these dialogs resolves to non-empty text in the shared manager would catch missing resources.